On the Settings page, the "Default Document" and "Select Default Supporting Document" rows do nothing when tapped. They should open the document page with the default shop's documents, so files can be attached there and still be listed after a restart. When no shop is the default, the shop picker should open first.

Right now Go_To_DefaultDocumentPage and Go_To_Select_SD have empty bodies, so both rows are dead. The document page expects an owner that supplies a selected record, a list of selected document ids and a way to register an appended document. The settings view model is not such an owner. The naming logic (duplicate filename check, new Id, extension, FolderName, FileName, MaintenanceId) sits inline in the maintenance view model's AppendAndRegisterDocument. I move it onto SelectableSupportDocumentViewModel as Register, so that the maintenance form and settings share it instead of settings keeping a copy. The maintenance form passes its FolderName and, only in edit mode, Maintenance.Id. Settings passes the shop's Id with no maintenance id.

I make SettingsPageViewModel partial and keep the document-owner code in its own file. Both rows go through one helper. That helper looks up the shop flagged IsPrimaryShop. If there is none, it sends the user to Go_To_Select_Shop and stops. Otherwise it selects that shop and pushes DocumentsPage. Register returns null for a homonym when homonyms are not allowed, and in that case nothing should be added. A test should tap the row with no default shop and land on the picker. It should then add a shop, attach a file, restart, open the other row, and find the document listed with the shop's Id as its FolderName.